Several generated CyPhyML wrapper classes read values in their ParentContainer getters that never affect the result. A unit's getter reads its parent model, and other classes read their parent folder, and none of them use these reads. The comments even have to explain that the value is ignored. This is confusing to readers and does pointless COM calls. The getters should compute only what they need. Parent resolution must behave exactly as it does now.

In this named_unit-style class, ParentContainer casts Impl to MgaFCO and reads ParentFolder. If that folder's MetaBase.MetaRef is 19439, it wraps the folder as Units. Otherwise it returns null. Between those two steps it assigns ParentModel to a local called parentModel that is never used, and the comment has to admit this. I'm dropping that local and the sentence in the comment. I'm not reworking the getter into a model-based lookup, because that would change behaviour, and a unit placed inside a model should still yield null. The folder check and the 19439 comparison stay exactly as they are.

The same pattern of an unused read of the other parent appears in sibling classes: the connection, Workflow, and test bench wrappers, the join classes, and the DesignContainer lookup. So the cleanup covers all of those, along with their comments and a duplicate using directive. Reading ParentModel has no side effect I rely on, so removing it should be observably neutral. A test should pin down three cases. A unit in a folder with MetaRef 19439 returns a Units wrapper. A unit in any other folder returns null. A unit inside a model returns null.